In the weather manager, the local variable that holds the camera's SleekRenderPostProcess component is called `setting`. That leads to code that reads `setting.settings`, which is confusing because the variable is the component and not a settings asset. Please rename it in both places where the post-process settings get swapped, so the code says what it holds. Behaviour must not change.

Two places in this manager fetch the SleekRenderPostProcess component from the camera and store it in a local named `setting`. The first is the weather-apply path, which assigns `weatherClass.PostProcessSetting` directly or, in dynamic mode, copies it through SetSleekTemp and assigns `sleekTemp`. The second is the immediate path, which just assigns `weatherClass.PostProcessSetting`. Because the field on the component is also called `settings`, `setting.settings` reads as if a settings object has a settings field. That invites mistakes, such as assigning to the local itself instead of its field. Naming the local `postProcess` makes the component/asset distinction obvious.

This is a pure rename of a method-local variable. No other file can refer to it, so nothing outside these two blocks needs to change. I keep the repeated GetComponent call in the guard condition as it is, because caching it would go beyond renaming and could alter null-handling. No new test is needed. Existing weather switching should behave identically in both static and dynamic modes.